In `CartesianGridOffsetsParameters`, `GetHashCode` disagrees with `Equals`. Two values that compare equal because their offsets match can still hash differently when their spatial reference ids differ. That breaks dictionaries and hash sets keyed on these parameters. Hashing should agree with equality.

`Equals` compares only `Offsets` and deliberately leaves `SpatialReferenceId` out. `GetHashCode`, however, XORs the offsets' hash with the id's hash. Two instances with equal offsets and different ids are equal but usually land in different buckets, which breaks the equal-implies-same-hash contract. I could instead add the id to `Equals`, but the doc comment says the id is intentionally excluded from equality. So the smaller, intent-preserving fix is to hash only `Offsets`. This loses a little hash spread among values that differ only by id, but those values are equal anyway.

This also removes one null dereference: a null id no longer throws in `GetHashCode`. A null `Offsets`, as in a default struct, still throws `NullReferenceException`. Both doc comments need updating to say the id is excluded from the hash and only null offsets throw. A test should build two instances with equal offsets and different ids. It should assert that they are equal, have identical hash codes, and collapse to one entry in a `HashSet`.